When starting polling fails, the error escapes unhandled. The button keeps its cancel caption and the other commands probably stay locked out. A failed start should show the error, restore the caption, and leave the app usable, like the other async commands.

Right now Execute swaps the button's content for CancelVerbiage and then calls StartPollingAction. If that throws, nothing after it runs. The caption is never restored, Caller is not changed, and CommandManager.InvalidateRequerySuggested is skipped. Caller was probably set to this command earlier to hold the lock, so every command gated on it likely stays disabled. I'm wrapping the call in try/catch and showing ex.Message in a MessageBox, the same way the other async commands are being changed.

A finally block won't do, because Caller has to end up different on each path. On success it must become StopPollingCommand so polling keeps a stop control. On failure no polling is running, so Caller = null releases the lock. The caption restore and the requery stay after the try so both paths run them. Tests should cover both paths. When StartPollingAction throws, the message appears, the caption returns, and Caller is null. On success, Caller is StopPollingCommand.